The enums behind the offline cyclic data editors are getting clearer member names. The "no late-data handler" value of LateDataAction is being renamed, and the late-data choices the user is offered must still leave that value out. If they don't, the picker offers an action that configures nothing.

Today the LateDataActions property takes every value of the LateDataAction enum and filters out LateDataAction.None. Only that filter keeps the "no handler" entry out of the late-data choices. The enum member is getting a clearer name alongside the other enum renames in this pass, such as the MappingType members in the mapping view model, so the reference to None will no longer compile. I want the filter to point at the renamed member. I don't want it to drop the first value by position or to filter on some other property, because naming the member states the intent and survives reordering. The comment above it still says "None" and probably needs a look so it matches the new name. I also add the using directive for FenveZa.ElreVia.Common.ViewModel, since the shared view-model base types now probably live there. I still need to check other uses of the old member across the project.

A test should pin down two things. LateDataActions must not contain the no-handler value. It must also contain every other LateDataAction value, so a future rename or addition is noticed.